When a game connection ends through cancellation or an error instead of a clean peer disconnect, the server keeps a dead socket in its connection list. It then still reports open connections and tries to send to sockets that are gone. Every ended connection should leave the list, whatever the reason it ended, so the server's connection state stays accurate.

Today the per-connection loop in SocketServer closes the socket and sends the close notification only when `!ws.IsConnected`. The removal from `mSockets` happens on that same path. The finally block only calls `ws.Dispose()`. A loop that ends through cancellation or an exception therefore skips the removal and leaves a disposed socket in the list. `HasConnections` stays true, and the broadcast method keeps iterating a socket it cannot use. I want to move the removal into the finally, taking `mSocketMutex` around it, so every exit path leaves the list. The close notification stays tied to a real peer disconnect, because only that case should be reported as closed.

While I'm in here, the broadcast method releases `mSocketMutex` only on the normal path. It catches only `WebSocketException`, so any other exception would leave the mutex held and probably block accept and removal. Wrapping the loop in try/finally fixes that. Stop should also dispose `mCancellation` and unsubscribe the unhandled-exception handler, so a stopped server holds on to nothing.

The test needs a second game from the allowed address that has sent a message. When the first game drops, the test expects the ensuing restart to end the second game's link, which is not a clean disconnect, and `server.HasConnections` must then become false.